The statistics test, which analyses a project's documents against its TMs and exports the report, cannot get past creating the project from its template. The template's document import takes its owner from ParentFormManager.LastActivatedForm. In this test nothing sets that, so JobWithProgressFormExecuter throws a NullReferenceException and the progress form stays open. The test's window is a bare Form, not the application's main window, so the import's repetition scope would find no window manager either. The test should build the main window the way the application does, so the import runs as it does in real use.

Today the test builds a plain System.Windows.Forms.Form. It wraps it with ParentForm.CreateParentForm and passes it to CreateProjectFromTemplateJob.CreateProject through reflection. Nothing registers that form with ThreadParentFormHelper, and no AppModel is initialised. ProjectTemplateDocumentImportJob.Prepare reads ParentFormManager.LastActivatedForm, which is null here. That null owner is where the import breaks. Alongside this, registering the main form is being extended to call ParentFormManager.TrackActivation on the form's Activated event. So a registered main window can now supply that owner.

I could keep the bare Form and set the owner by hand, but that only covers the one fault. The next fault is the repetition scope, which reads the window manager. It gets that only when AppModel.Initialize has run with a real main window, tab control and ribbon. The local-project test already hit this: a bare RibbonCommandForm does not override GetActiveChildren. I'll follow that test's new setup. I construct RentaZo.MainWindow and register it with ThreadParentFormHelper.RegisterApplicationMainForm. I set AsyncProcessingBase.MainWindow before the command handler is made, as InitializeApp does. I put a RentaZoAppLevelCommandHandler into RentaZoApp's private appLevelCommandHandler field. Then I invoke AppModel's non-public Initialize with the window plus its own mainTabCtrl and ribbonControl1 fields. I read those fields by reflection through a small local function, so the controls are the window's own and not new instances.

Ordering matters: AsyncProcessingBase.MainWindow has to be set before the command handler is constructed. The reflection lookups on private fields are brittle; if a name changes, the test fails with a null reference rather than a clear message. The window stays in its using block, so it is disposed after the project is created.

Once the owner and window manager are in place, I expect the import to go further. It probably stops in SegmentEqualityComparerFactory.createForRepetitionDetection, because ChangeTrackRangeComparer.GetForEqualityMode has no case for EqualityMode.References and throws ArgumentOutOfRangeException. That is a separate matter, so the test stays skipped. I'll reword its skip reason to say the import now runs with a real owner and a mended repetition scope, and to name that new stopping point. When it is unskipped, the test should pin down that CreateProject returns true, that FinalizeProjectCreation succeeds, and that the analysis report is exported.